Under Mono, a combo box column in our tree grid does not behave the way it does on .NET when it is bound to a list through DataSource, DisplayMember and ValueMember. A cell shows its raw value (for example a warehouse ID) in place of the item's display name. Picking an item tries to store the display text as the value, and a typed column rejects that. Opening the editor selects the first item in the list, not the cell's current one. Combo columns on Mono should show, commit and start edits by display name, as they do on .NET, so screens such as 期初入库 line entry can save areas picked by name.

Today OnColumnAdded does little to a column. It records a TreeGridColumn as the expandable column, calls the base method and turns off header wrapping. Combo columns keep whatever cell template they were created with. On Mono that template is the stock DataGridViewComboBoxCell. From what the task describes, Mono's cell never maps between a value and its item's DisplayMember text in either direction. Formatting returns the value unchanged, parsing returns the chosen text unchanged, and the editing control ends up on the list's first item.

I don't want every form to work around this, so the grid itself should fix it when a column is added. In OnColumnAdded, before calling the base method, I can check for a DataGridViewComboBoxColumn whose CellTemplate is exactly the stock DataGridViewComboBoxCell and replace the template with a private sealed subclass. I only do this when the existing _isMono flag is set, so .NET behaviour stays untouched. The exact type check also leaves alone any column that already uses a custom cell type. Mono keeps DataSource, DisplayMember, ValueMember, DropDownWidth, MaxDropDownItems, Sorted and Items on the template cell, so I copy all of these onto the new template. Otherwise the column would lose its binding.

The subclass needs one lookup that goes both ways. Given a key, it walks this.Items, reads the "from" property of each item through TypeDescriptor, compares both sides as strings, and returns the "to" property of the first match. It returns null when there is nothing to map: no DataSource, no DataGridView, an empty DisplayMember or ValueMember, or a key that is null or DBNull. GetFormattedValue maps ValueMember to DisplayMember and returns the result as a string. ParseFormattedValue maps DisplayMember to ValueMember. Both fall back to the base method when no item matches, so unbound or plain-item combos keep Mono's current behaviour. Comparing as strings matters because the stored value may be an int while the list property is a long or a decimal. Casing or culture should not be an issue for these IDs.

InitializeEditingControl calls the base method first. Then, when the editing control is a ComboBox and a DataSource is set, it sets SelectedIndex to FindStringExact of the initial formatted value. That value is already the display text because of the override above. An unmatched or empty value gives -1, which leaves nothing selected. That seems better than silently pointing at the first item.

There are edge cases to keep in mind. If two items share a display name, the first one wins, which matches what the user sees. The lookup is linear per cell format, but these lists are short. Subclassing also depends on Mono calling these virtual methods. I expect it does, but the test has to confirm it.

The test should drive a real screen. On FrmAddEditInitialEnter I can add two lines, type the area name "R4甲区" into the WarehouseID combo cell, and save. Then I assert three things: the save succeeds with the success message, the cells' FormattedValue shows "R4甲区" for both lines, and the stored EnterDetailData rows hold that warehouse's WarehouseID, not its name.